The business model code compares profile calculation and auto-prediction results against a bare 0. It also passes a bare 0 as the section index when it converts a profile's spec to a board's spec. A reader cannot tell what these zeros mean. Replace them with the project's named values so the intent is clear and safer to maintain.

Right now the profile calculation path returns ErrorCode == 0. The auto-prediction path sets result from apResult == 0. The board-building loop calls ConvertSpecOfProfileToSpecOfBoard(managedPx, 0, rightStartTC, board). In each place the 0 carries meaning: it stands for "prediction succeeded" or "the zones section". None of that shows at the call site. CPFProfileCalculator already exposes PREDICTION_OK, and SectionType has a ZONES member. I'll compare against PREDICTION_OK and pass (int)SectionType.ZONES. The SPC chartable condition code gets the same treatment in its CheckStatistic calls.

I am only swapping literals for names that are meant to hold the same values. So behaviour should not change, but I need to confirm that PREDICTION_OK really is 0 and that ZONES casts to 0. If either differs, success detection or the section mapping would quietly shift. A test should pin this down: a profile that calculates cleanly still returns true, a failing code still returns false with its error message, and board conversion still targets the zones section.